Building com task connections currently relies on querying communication devices (Kommunikationsgeraet) as the connection endpoints. Door controllers (Zkz) also need to be read as connection endpoints, each with its own host and port. Some controllers have no host or port stored, and these must still come back, with an empty host and port 0, rather than as nulls. The read should stay lightweight: it only builds connections and should not track entities.

Today the provider's query helper, GetComServerQueryable, resolves IKommunikationsgeraeteManager, takes EntityQueryBase without tracking and applies the caller's selector. Nothing does the same for controllers. I want a companion that resolves IZkzManager and hands the caller each Zkz together with its host and port. The caller should not have to deal with nulls in IpOrHost and Port, so the query normalizes them: a missing host becomes an empty string and a missing port becomes 0. The simple approach of taking an Expression<Func<Zkz, T>> would make every caller repeat that coalescing. Passing a three-argument selector and calling it inside a Select needs the expression to be expanded so EF can translate it. LinqKit's AsExpandable with Invoke handles that, so the composed selector still runs in SQL rather than client-side. I am also making both helpers extension methods on IApiEnvironment so call sites read naturally. Existing static-style calls keep compiling.

Callers building controller connections still need a look to switch to this. A test should check that a controller with null IpOrHost and Port yields "" and 0, that set values come through unchanged, and that the query translates without client evaluation. Separately, the log messages in ComTasksService take the LetzterKontakt name from Tuerkomponente instead of Component.Kommunikationsgeraet, probably because components no longer always sit behind a Kommunikationsgeraet.